When I double-click a B-scan of a loaded file, it draws, but double-clicking the same B-scan again does not reliably bring it back as it was. The gates tab and the first gate's state and start should show the same values each time, and displaying a B-scan should never alter the gate data stored for that file. A double-click on the empty area of the B-scans tree or the panels tree, away from any node, should also do nothing: no selection, and no change to what is shown. Both need tests so they stay fixed.

Frm_Waveform fills its report data from the chosen B-scan's DFD record. Gate states of "N/A" become 0, and then ReportData.GATE is set to DFD.GATE. That hands over the file's own array, not a copy, so anything that later writes through ReportData.GATE probably writes straight into PCDataFile's B-scan. The first display looks right, but by the second double-click the stored gates may already be changed, so the gates tab comes up wrong. I want ReportData to get its own copy by assigning CType(DFD.GATE.Clone(), GATEType()). The "N/A" replacements still write to DFD directly, and I leave them as they are.

Array.Clone is shallow. That only gives real separation if GATEType is a structure, or if nothing reaches into shared member objects, so I still need to check how GATEType and its State field are declared. I could instead track down every place that writes to ReportData.GATE and stop those writes. Copying where the data is handed over is one spot and protects against writers I have not found, so I prefer it.

For the tests, I move the connect-and-open-B-scans steps into a ShowBScans helper, because two tests need them. The existing test then double-clicks "2 - Pipe map 2" a second time and checks three things: TAB_GATES is visible, Lbl_G1_State and Lbl_G1_Start read "On" and "5", and PCDataFile(1).DFDBScan(2).GATE(0).State.Value is still "1". That last check is the one that shows the file data was left alone.

The empty-area case needs TestUI.DoubleClickNode to accept Nothing and press near the bottom-left of the inner TreeView's client area, at (5, height minus 5), instead of on a node. A new test does this on Trv_BScans, then switches to the panels view with Btn_Panels_Panel and does the same on Atv_Panels. It checks that neither tree has a SelectedNode and that Txt_Label is unchanged. I still need to look at whether the double-click handlers already cope with no node under the mouse or need a guard. Both tests end by setting the connected state back to False.